Two payout problems in the bingo card. First, a bonus can be added to the prize twice: if nothing calls getPremio while the prize count-up runs, the bonus stays pending and gets added again later. Second, when the top prize pays its fixed value instead of the jackpot, the jackpot amount carries over to later rounds. Each bonus should be paid exactly once, and the jackpot should not carry over in that case.

Right now getPremio returns premio plus valorBonus and clears firstBonus only when it is called. The count-up coroutine raises premio by Ganho and zeroes Ganho at its end, but it leaves firstBonus alone. If no caller asks for the prize during the animation, the flag stays set, and the next getPremio adds the bonus on top of a premio that already holds the winnings. The fix is for the coroutine to clear firstBonus itself at the same moment it raises premio. That way the bonus has one defined end point whether or not getPremio ran first. I also update the getPremio comment so it names both ways the flag gets cleared.

In the top-prize branch, the jackpot path sets premio from acumulado, while the else path sets it from premios[9] times apostamult[aposta] and leaves acumulado untouched. I reset acumulado to zero there. A test should check that getPremio after the count-up returns premio without valorBonus, and that acumulado is zero after a non-jackpot top prize.